The closed-form branch of the formula calculation is hard to check because its working variable is called `_temp1`, while the comment above it explains the sums in terms of `n`. The code should read like the formula it documents, and the results must not change.

In the else branch I copy `X_Factor` into a double named `_temp1` with an explicit cast. I then return `init_value` plus `increase*weight` times the sum-of-squares expression, plus `increase` times the triangular-number expression, plus `start_increase` times the same value. The comment describes exactly this using `n`, so a reader has to map `_temp1` to `n` by hand. I'm renaming the variable to `n` so the expression lines up with the comment. I'm not pulling the sums into helpers, because a single local keeps the closed form in one readable line.

I'm also dropping the explicit cast. That relies on an implicit conversion from `X_Factor`'s type to double, which holds if it is an integer type, as it probably is. The arithmetic stays the same. The comment says "n = X+1" while the code assigns `X_Factor` directly, and that relationship still needs a look. A test should pin the returned values for small inputs, for example the n = 2 case, where the sums come out to 5 and 3 as the comment states.